Several local variable names in the selection and criteria service code misdescribe what they hold, and this makes the logic harder to follow. A variable named as if it held a course actually holds a student group. A boolean called "diff" only says whether the save changed anything. A flag about the group being "selected from all" really tracks whether every course event in the group is selected. The related model and data-access code also has misspelled parameter and variable names. Please rename these so that each name says what the value is. Behaviour must stay exactly the same.

In the loop over studentGroups, the service looks up the matching entry in usedStudentGroups by ExtID. It stores the result in selectedCourseInSearchResult, but the value is a SchemaStudentGroupWithCourseEvents, a group and not a course. I'll call it selectedGroup. In the debounced save path, SaveMyCriteriaAsync(force: false) returns a bool. That bool gates both the MyCriteriaUpdated invocation and TryFetchUrl, and the comment says it means "there were changes", so changed reads better than diff. In the criterion-building method, groupSelectedFromAll starts as true and is ANDed with each courseEvent.Selected. It therefore means "every course event in this group is selected", and when it holds, criterionCourseEvents is cleared so the group criterion stands alone. allCoursesSelected says that directly and matches the nearby comment.

These are purely local renames, so no callers or signatures in this file move. One edge case needs care: when CourseEvents is null, the loop never runs, so the flag stays true and the list (already empty) gets cleared. The rename must keep the same initial value and the same short-circuit AND so that this path doesn't change. The null check before reading selectedGroup.Selected and the HalfSelected computation stay as they are. I'm not touching the 800 ms delay or the exception handling either.

The same pass fixes the critertionDto misspelling in the SBCriterionDTO extension methods. That is a parameter name on extension methods, and C# callers that pass it positionally as this aren't affected. Any named-argument use would break, though, so I'll search for that. The exsistingTalEvents local in GetPreBookingByIdAsync becomes preBookings. No new test should be needed. The existing tests around criteria saving, group selection and prebooking lookup should pass unchanged, and a clean build would confirm nothing referenced the old names.